The driver operations under DAQmx.AnalogInput.Internal are moving from a namespace into a single static container. Reflection code for analog input channels (resistance, thermistor, RTD, bridge and others) must keep compiling and calling them unqualified, with no naming conflicts.

Right now this file imports DriverOperations as a namespace and calls its helpers unqualified. Once DriverOperations is a static class rather than a namespace, a plain using directive no longer works. I switch to using static so its members, and probably its nested types, stay reachable without qualification. I prefer this to qualifying every call site, because it touches only the import block and leaves the bodies as they are.

The catch is that using static also brings in nested type names. I expect DriverOperations to carry its own ExcitationSource and SensorParameters, which would then clash with the ones from InstrumentFramework.AnalogInput and AnalogInput.Resistance. I pin both with alias directives so that the existing references keep meaning the framework types. The same edit is needed in the thermistor, RTD and other reflection files. Thermistor aliases its own SensorParameters. Files that use only ExcitationSource alias just that one. The compiler is the main test: each file must build with no ambiguous references. Existing reflection tests should confirm behavior is unchanged.